Several shop behaviours are wrong or unprotected. Cancelling a sell confirmation leaves the Agree/Cancel panel on screen. Dragging an item the player cannot afford from the market onto an item in a cargo cell, rather than onto an empty cell, misbehaves, and the item should simply stay in the market with money unchanged. After switching ship tabs, the selected-tab highlight does not follow the chosen ship. Two save-on-close cases also need to hold: selling an escort and closing the shop must save the emptied slot, and a Jump Beacon fitted in a market opened a second time must still be recorded.

In SellItemPanel, the Cancel listener only calls callbackCancell and leaves the panel up, and a comment says so on purpose. From the player's side this reads as a bug: after right-clicking a cargo item and pressing Cancel, the Agree button is still on screen. Cancel should hide the panel just as the agree path already does. The test right-clicks CargoCell2/ItemWeapon_Laser_lvl1, clicks Cancel, and checks that "<Agree>" is gone and money is still 10. It runs before the existing right-click-and-agree steps, so it also shows that a cancelled panel doesn't block a later sell.

In DraggableInventoryItemObject, the not-enough-money branch reads _overCell.type directly. When the drop target is another item, here CargoCell3/ItemModule_Stealth, rather than a cell, _overCell is probably null, and that dereference throws before the item can be put back. A null check in front of the type test makes it fall into the same "not a market cell" path: the no-money animation runs and the item returns. I'd rather make that one condition tolerant than change how _overCell is found, because other drop paths probably depend on its current meaning. The existing not-enough-money step gains that extra drag, and the asserts stay the same: money at 0 and the Accelerator still alone in MarketCell4.

ShipButton loops over m_SelectionObjects, tints the first Text it finds, and then breaks. Every object after that Text never has SetActive called on it. So if a tab's "Selected" child comes after its label in the list, the highlight never moves. The fix is to skip to the next object after tinting instead of stopping. I'm not removing the Text special case, because a label should be tinted, not hidden. The comment needs rewording to match. For the test I'll add a small Selected helper that finds a tab's "Selected" child and reads activeSelf. After clicking ShipTab1 it checks that ShipTab1 is highlighted and ShipTab0 is not, on top of the existing CurrentSelectedShipIndex check.

The two new save-on-close tests cover flows I suspect of the same kind of early exit or stale state. One is selling escort 2 (SellShip2, SellShipYes) and then closing. The shop scene must unload, Ships[1] must be null, and Ships[0] must still be Ship_Unity_lvl1_LightCorvette. That rules out a close that writes nothing and one that drops the wrong slot. The other opens Market_Sector1_2, closes it, and opens it again. Then it fits the Jump Beacon into PassiveSlot2 and closes. The jumpBeacon PlayerPrefs value must be 1 and PassiveModules[1] must be Module_JumpBeacon. I still need to check whether the close path handles a market it has already seen differently from a new one, and fix that if these fail.

One edge case is where the beacon appears. Market stock may not sit in the same cell on the second visit, so the test searches MarketCell1 to MarketCell8 for ItemModule_JumpBeacon instead of hard-coding a cell. The ship-sale test only checks slot 1 and the ship name in slot 0, so it says nothing about how other escorts might shift.

All of these go through the existing Run, Items, Screen and Money helpers and the same waits as nearby tests, so they stay in line with the current suite's timing.